The system appearance settings and the Amazon S3 storage integration are not wired up. Every appearance property, such as login title, welcome text, wallpaper, logo, menu width and home layout, returns null, so admin changes never show up. The S3 class claims to be enabled no matter what is configured, has no bucket or credentials, and its upload, delete, prefix-check and key-exists operations do nothing or always report "not found". I want appearance values read from the stored system parameters, and S3 driven by the application's cloud storage configuration so it really stores, checks and deletes objects.

Right now every appearance getter on the config class is a constant. The string ones return null, and AppearanceOnlineNumber returns true. The S3 class is the same. IsEnable is hard-wired to true, UsingPresignedURL is true, BucketName is null, and GetServiceUrl, GetAccessKey and GetSecretKey all yield null. UploadRequest and DeleteObject have empty bodies. The prefix check and the key-exists check both fall through to default(bool), so callers are always told there is nothing there. Nothing a deployment configures can change any of this. The appearance admin pages have nowhere real to read from or write to.

For appearance I'll read each value with Data.SysParaDao.GetPara, keyed by the property's own name. The admin pages then persist through SysParaDao.SetPara under the same keys. These are runtime, admin-editable values, so the system parameter store fits better than a file. AppearanceOnlineNumber needs care: it should be true unless the stored value is exactly "0". An unset parameter (null) then keeps today's default of showing the count, and the page can round-trip it as "1"/"0".

For S3 the values are deployment settings (endpoint, keys, bucket), so they belong in configuration. I'll add a small private Setting helper that reads DbConfig.Configuration?["CloudStorage:AmazonS3:" + name]; the null-conditional covers configuration not being loaded yet. This needs a using for the FlowCore namespace, where DbConfig probably lives. The Azure blob class gets the same treatment under "CloudStorage:AzureBlob:", so the two providers stay symmetric.

The flag semantics matter. IsEnable must become opt-in: true only when Enable equals "true" case-insensitively. Otherwise an unconfigured install would start routing attachments to a bucket that doesn't exist. UsingPresignedURL should keep its current behaviour unless someone explicitly writes "false". That matters because the comment notes it also drives ForcePathStyle in GetS3Client, so flipping its default would silently change addressing. A null ServiceURL still means "use the regional endpoint", which the existing comment already relies on.

For the operations, the public methods are synchronous (void/bool). Changing them to async would ripple through every caller, so I'll block on the SDK's async calls with GetAwaiter().GetResult(), disposing a fresh client per call. UploadRequest does a PutObject with the given key, content type and stream. The prefix check lists with MaxKeys = 1, since one hit is enough, and guards against a null S3Objects. The key-exists check calls GetObjectMetadata. It returns false only on an AmazonS3Exception whose StatusCode is NotFound. Access-denied or network failures must still propagate rather than masquerade as "missing". DeleteObject is a plain DeleteObject.

Tests should pin several behaviours. With no CloudStorage section, IsEnable is false and UsingPresignedURL is true. "TRUE" enables, and "False" disables presigning. AppearanceOnlineNumber is true for null and "1" and false for "0". Against a test bucket, an uploaded key exists and its prefix has objects. After delete, the key-exists check returns false. A non-404 error surfaces as an exception. The appearance pages should still be checked end to end so each saved value reloads through the matching getter.